The weekly report statistics and the admin report list treat year and month bounds as separate filters. A range that crosses a year boundary therefore returns almost nothing. For example, December 2023 to January 2024 matches only months that are both ≥ 12 and ≤ 1. Users expect such a range to cover the months in between across both years. A month given without a year should still restrict every year.

Right now each filter applies its bounds on their own: Year >= startYear, Month >= startMonth, Year <= endYear, Month <= endMonth. Year and month are never combined into one date, and the comments even say so. Take 2023-12 to 2024-01. The month filters demand Month >= 12 and Month <= 1, so a January 2024 week never gets through. That is the cause. I want the start month to limit only the start year. The start month check becomes Year > startYear || Month >= startMonth, and the end side mirrors it. When no year is given, I use int.MaxValue as the start year (int.MinValue on the end side), so the year clause is always false and the month applies to every year, as before. The year filters stay as they are.

The same pattern shows up in the week-grouped spent-time query, the user-grouped one, and the admin list with its Chinese 筛选 parameters, so all three need the fix and updated comments. In this test file I add cross-year cases. The week grouping for scope 0 with 2023-12 to 2024-01 should return user A's single 2024-01-08 week. The user grouping for scope 1 should total 9 for that range.